The LorriLix enum members for order side and price type have been renamed to upper case (BUY, SELL, MARKET, LIMIT). The chart order overlay still uses the old casing. It needs to match so the project builds and limit orders are still drawn correctly.

In the chart's order drawing loop, market orders are skipped because there is no limit price to place on the axis. Each order's side then decides whether it gets the sell styling and label. Both checks use the old member names LorriLixOrderPriceType.Market and LorriLixOrderSide.Sell. Those names are now MARKET and SELL, so this file no longer compiles. The fix is a plain rename of those two references. The logic stays as it is: market orders are still not drawn, and sell orders still get the sell colors. I leave LorriLixOrderStatus.PartialExecuted alone, because the status enum is not part of the rename.

Other LorriLix users are being updated the same way. These include the buy/sell dialog, the orders grid and the loader, and the TalsaTro enums also move to upper case. I still need to search the solution for any remaining old-cased references, probably including the buy branch further down in this method. A test should check two things: a market order produces no chart order, and a limit sell order produces one with the sell styling.